The wrapper around the native PFX library does not compile. The declarations for reading and setting a field's definition give the field type as a type that no enumeration in the project defines, so the build fails and the new database layer and test suite cannot run. Both declarations should take the same field-type enumeration the rest of the wrapper uses, so the library can be called with typed field types again.

Right now PclFieldDef takes typ ByRef and PclFieldSet takes it ByVal, and both give it the type eetype. Nothing resolves that name, so the compiler stops with a type-not-defined error in this class. The doubled "e" is probably a typo for etype, which I expect is the field-type enum declared elsewhere in the wrapper. I'll confirm that it exists and that its underlying type is the default Integer, because the native entry points read this argument as a 32-bit int, and the marshalling only matches if the enum is that size.

I could make the build pass by adding an enum named eetype or by declaring typ as a plain Integer. The alias would leave two names for the same set of values, and Integer would drop the type checking at every call site. So I'll change only the type name and leave the other parameters and their ByRef/ByVal modifiers as they are. I still need to search for any caller that passes or receives values under the misspelled name and update it. A test should build the project and do a round trip: set a field's type through PclFieldSet, read it back through PclFieldDef, and check that the same enum value comes back.